The salary computation still calls the leadership-allowance and gross-income steps by their old names. The methods are being renamed across the compute code, so these calls must follow. Otherwise the project will not build, and behaviour and step order must stay the same.

Right now the main path runs three steps in a fixed order. AplicaIndemnizatieConducere fills salTotalFaraIndemConduceVenit and salTotalFaraIndemConduceVenitDrepturi by reference. CalculeazaVenituriBrute uses those amounts to set the gross income. CalculeazaContributii then works from d.VenitBrut. A second method calls AplicaIndemnizatieConducere on its own, with two zero-initialised locals. The renaming elsewhere moves these steps to ComputeDetaliiSalariu and CalculeazaVenitBrut. ComputeISC already calls CalculeazaVenitBrut, but with a different argument list, so that name probably has several overloads, and I need to check that these calls resolve to the intended one.

This is only a rename at the call sites. I keep the arguments, the ref passing and the order, and I keep the comment that explains why the order matters. I also rename the second call, whose ref results are not read afterwards. Any remaining callers of the old names still need a search. A test should pin down that VenitBrut and the contributions come out the same for a sample detail row.